Signing in is a private helper inside the sign-in tests, and getting past the PIN step to the home screen has no shared helper at all. Tests for other screens need a simple way to sign in, or to sign in and land on home, without copying the field IDs and taps each time.

Today SignInTests has a static SignIn(AppSession, user, password). It types into editUserName and editpassWord, taps btnSign and returns the tap's result. Only that class can use it. Reaching the home screen also means typing the same PIN into etSetpasscode and etConfirmPasscode and tapping btnSetPasscode, and each test that needs it has to spell that out. I'll move sign-in onto AppSession as an instance method that returns the same string. I'll also add a second method that signs in, sets the PIN and returns the result of the final tap. Its PIN parameter defaults to "2468", so most callers never pass one.

I could have kept a static helper class, but AppSession already owns Device, Prefs and Top, so tests read naturally as app.SignIn(...). The SignInTests calls change to app.SignIn. SetPinChecksEachFieldThenStoresItAndGoesOn keeps its own Submit, because it checks validation per field. The existing assertions on the returned alert text, Top and Prefs should pass unchanged. A new-screen test should confirm that the second method leaves Top on the home activity; which activity that is still needs a check.